When a layer has no vertical permeability, the well's damage permeability calculation gives meaningless values instead of numbers. With horizontal permeability 100 and vertical permeability 0, a vertical well's damage permeabilities in X, Y and Z come out as infinity or NaN. This happens both when the damage permeability is derived from a given skin and when the skin is computed from the damage zone. The same happens in the deviated-well case when the dipped Y permeability is zero. Those values then spread into the numerical model. In these degenerate cases the damage permeabilities should be zero.

In both routines, the vertical-well branch (iOrientation == 1) computes dBeta as the sublayer's dDamagePerm divided by dEquivalentWidth. It then scales dXPerm, dYPerm and dZPerm by dBeta to get dDamagePermX/Y/Z. C# double division does not throw. When dEquivalentWidth is zero, dBeta becomes infinity, or NaN if dDamagePerm is also zero. Multiplying that by a zero permeability gives NaN, so the whole triple is corrupted with no sign of a problem. In the second routine, the deviated path also divides dXPerm * dYPerm by dDipYPerm to get dEllipseTilt. That gives the same kind of non-finite result when dDipYPerm is zero, and it then flows into dEquivalentWidth through the square root.

I am guarding each division at the point of use rather than rejecting the input earlier. Zero vertical permeability is a legitimate configuration, so no error box or validation failure is needed. The physically sensible reading is that no flow capacity gives no damage permeability. So I set dBeta to 0.0 when dEquivalentWidth is zero, which makes all three damage permeabilities zero. I set dEllipseTilt to 0 when dDipYPerm is zero, which makes dEquivalentWidth zero. That zero then falls into the dBeta guard for vertical wells. I compare against exact zero, which matches the condition that produces the bad values. I am not adding a tolerance.

The test should build a simple flat reservoir and set a vertical well with X and Y permeability 100 and Z permeability 0. It should then call the damage-from-skin routine (CalculateKD) and the skin routine (CalculateSkin). After each call, it should assert that dDamagePermX and dDamagePermZ are exactly 0.0, not NaN. The mechanical skin line in the skin routine still divides by dDamagePerm, and I am leaving it untouched here.